The event-logging helper keeps its shared EventLog instance in a static field called `logEntry`. That name reads like a single log record, not the log it writes to, so every method that calls it is misleading. Please give the field a name that says what it holds, without changing the logging behaviour.

The class holds one static EventLog, created once per process and bound to the local machine's "Application" log under `eventLogSource`. The information, error and exception methods all write through it with `WriteEntry`, each wrapped in a try/catch so a failed write doesn't hide the original error. The field is named `logEntry`, which suggests one entry and not the log object, so I'm renaming it to `eventLog` at the declaration and at all three `WriteEntry` call sites. In the same declaration I'll write `Environment.MachineName` instead of `System.Environment.MachineName`, which assumes the `System` namespace is already imported; that needs a quick check.

The field is private, so callers outside the class aren't affected, and nothing else needs to change. Messages, entry types, the "message (source)" format and the catch blocks all stay as they are. A test that each method still writes the expected type and text to the Application log would confirm this, but the build compiling cleanly is the main check.